The title screen's options cannot be exercised from the keyboard in our headless tests the way a player would use them. The switches lack their real types and starting values, and the rows all sit in one place, so the cursor always lands on the last row. Audio volume goes untested as a result. We want a test where a player opens Option, goes to Audio, moves down to the music row and steps it with the arrow keys. After Apply, the title music's volume should follow the new setting.

The language test presses KeyboardSelectRight as soon as the Game page opens and expects English to turn into Japanese. That only works because every option row occupies the same spot. UIOptionPage.GetIsCursorOn lets the last of overlapping rows win, so the cursor sits on the language switch, which is the sixth index on the Game page. Nothing else on these pages can be reached, and the switches have no Type or Default, so a volume row has no range to step through.

The host setup is changing to give each switch its inspector Type and Default by page and index. It will also lay out SwitchButton rows in one column and ModifyKeyButton rows in two, and tag sound prefabs so they play at the right volume. After that, the cursor starts on the first row. The language test therefore has to press down six times before pressing right. I'd rather keep that test honest about navigation than add a special case that puts the cursor on the language row.

The new test starts at the menu and finds the BGM object among the scene roots. It asserts the music is playing with a volume above zero. It then opens Option, moves down three to Audio, and moves down one from master volume to music. Music's Int0To10 switch defaults to 10, so one step right wraps it to 0. The test goes back with Backspace, moves down three to Apply and presses Return. It should check three things: the options menu is closed, Config.iAudioBGM is 0, and the AudioSource volume is exactly 0, so a muted setting really mutes. It also keeps the existing check that PlayerLoop.exceptions stays empty. The wraparound from 10 to 0 is the edge case this test depends on. If stepping clamped instead, the expected value would be wrong, so that behaviour needs a look.